In ParabolaMove, the list holding the fly-trail effect objects spawned for each shot is called `tempPly`. The name says nothing about what the list holds, and every reader has to trace it back to `particleFly` to see what it is. The list drives both the fade-out of the trails and the decision about how the projectile is cleaned up, so its meaning matters. Please give it a name that says it holds this shot's fly trails. Behaviour must stay exactly the same.

When a shot starts, the class clears `tempPly` and fills it with one child per entry in `particleFly`, each made through `NGUITools.AddChild`. At the end of the flight it walks the list and fades out every trail that has a `ParticleControlFade`, using `fadeTime`. Then it looks at the first element only. If that trail has an `AutoDestructParticleSystem`, cleanup hangs off its `DestroyCall`. If not, the trail is simply set inactive. So the list really is "this shot's fly trails". The name `tempPly` is unclear and hides that meaning. It also hides that element 0 carries special weight for cleanup. I'm renaming it to `flyTrails`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I'll still check for string-based lookups, such as reflection or serialized names, but a private non-serialized `List<GameObject>` is probably not one. I'll update the declaration, the clear-and-fill loop, the fade loop, and the first-element checks. The existing comments already talk about "trails", so they will read more naturally afterwards. I could also pull the first-element cleanup into its own named helper. I'm not doing that, because it goes beyond a naming fix and the request is to keep behaviour identical.

The edge cases stay as they are. Indexing element 0 still throws when `particleFly` is empty, and the null checks against destroyed trails are unchanged. No test should change. A quick play-through that fires a pooled projectile twice should show the same fade and deactivate/destroy behaviour as before, which confirms the rename changed nothing.